In the fish fight logic, the force passed to the AI's fight handler lives in a one-letter variable `f`. A similar `f` holds a cross product in the player hands code. These names hide what the values mean. Rename them so the fight code reads clearly, with no change in behaviour.

In FishController, while the fish is fighting, stamina drops by Time.deltaTime times normalizedTension times 0.01. A local `f` starts at 6. It is set to 0 only when lineReeledAmount is below zero and stamina is at or under zero. It is then passed to _AI.FightUpdateHandler. The name `f` says nothing. The comment just below its declaration already calls it the fight force, so `fightForce` matches both the comment and the handler it feeds. I am only renaming the local and its two uses. The value 6, the condition and the call stay the same.

The same vague `f` appears in PlayerHandsController, where it holds Vector3.Cross of transform.forward and fishDir. Its y feeds turnForce and verticalDot. I will call it `cross`, which is what it is, and leave the math alone. Neither variable leaves its own scope, so nothing else has to change. Since behaviour is identical, existing play checks should pass without change. A test would only confirm that the fight force is still 6 until the spent-and-slack condition holds.